The support preview's per-layer grid limit uses a constant named as if it counted columns, but the check compares it against columns times rows, which is cells in one layer. The name should match what is measured so later edits don't misread the limit.

Right now LayerSupports computes columns and rows for the support grid from the pitch and bounds. It rejects the preview when columns * rows * total exceeds MaximumCells, or when columns * rows exceeds MaximumColumns. The comment already says one layer grid is capped at a million cells, so the limit itself is right. The problem is only the name: MaximumColumns implies a cap on the column count alone. Someone tuning it could reasonably compare it against columns and loosen the bound without noticing.

I am renaming the constant to MaximumLayerCells and keeping the value at 1_000_000. Both comparisons, the double-based arithmetic and the German error text stay exactly as they are, so behaviour does not change. The constant is local to this method, so nothing outside needs updating. A test should check that a grid just over a million cells in one layer still returns the "Stützvorschau zu groß" empty result, and that one just under the limit does not.